When the user deletes an inspection while its data or photos are still uploading, the background upload stops partway and the user never gets the final notice. The upload should still finish its reporting and show the closing notification, even when the local inspection record is gone.

The upload code looks up the stored inspection again after each step. In the first spot, inspeccionFound comes from that lookup. When a record is found, it is marked synchronized and updated. Right after that, the code reads inspeccionFound.DescripcionInspeccion to build the notification title and description. In the photo branch, the code uses InspeccionSearched in the same way, with NumFotosEnviadas copied from Item.Inspeccion. If the user deleted the inspection in the meantime, the lookup probably returns null. Nothing gives the variable a value, so the code that follows dereferences null and the service never reaches its final notification.

My fix is an else branch in each spot. It falls back to the in-memory object the service already holds: Item for the inspection, and Item.Inspeccion for the photo case. I do not want to skip or return early, because the notice should still go out, and Item has the same description data. Skipping the database update when the record is missing is correct, because it should not come back. A test should delete the inspection during a multi-photo upload and check that the final notification still appears and the service stops.